In rotation, when the bot has ball in hand, it places the cue ball at Beginner strength whatever difficulty the player picked. Only its aim follows the chosen level. A Strong bot should place the cue ball as well as it aims, so placement should follow the selected difficulty.

When rules.BallInHand is set and the opponent is a rotation bot, the update path calls BotShotPlanner.TryPlaceRotationCue with a hardcoded BotDifficulty.Beginner. A comment says this is on purpose and that only PrepareBotAim reads botDifficulty. So a Regular or Strong bot still picks a Beginner spot and then aims well from a poor position. That undercuts the difficulty setting. The fix is to pass botDifficulty through and drop the stale comment. The classic path, TryPlaceCue, takes no difficulty argument and already plans at Strong inside the planner, so I leave it alone.

Failure handling does not change. If placement fails, the same fallback branch runs. A test should show that placement at Strong gives a free spot with a makeable pot afterwards, as the planner tests already check. I probably also want to check that the Beginner and Strong placements differ where the planner's Pick lets them.